The server-time parser in CustomTimeManager is named ParseISO1806Time, but the format it reads (yyyy-MM-ddTHH:mm:ss, UTC) is ISO 8601. The wrong standard number misleads anyone reading or calling it. Callers must now use ParseISO8601Time, and behaviour stays identical.

CustomTimeManager.ParseISO1806Time trims the raw string and calls DateTime.ParseExact against a few yyyy-MM-ddTHH:mm:ss variants, with AssumeUniversal and AdjustToUniversal. Those are ISO 8601 timestamps, so "1806" is simply the wrong number. I'm renaming the method to ParseISO8601Time rather than adding a correctly named wrapper and keeping the old one. A wrapper would leave the misleading name in circulation, and the callers are few and easy to update. The parsing body stays exactly as it is.

Every call site has to move in the same change or the build breaks. That covers TimeTester, where the parsed login response is logged, and WCFServerConnection, which feeds the result into SetServerTime. It also covers ToolTests and the TimeTests case, which I'm renaming to ParseISO8601TimeReadsTheServersUtcTime. That test should still check that "2026-08-01T13:45:30" comes back as that instant with DateTimeKind.Utc, which confirms the rename changed nothing. A project-wide search for the old name is still worth doing.